The report finalizer's temp folder only works on Windows. It reads the "temp" environment variable and joins path parts with hard-coded backslashes, so anywhere that variable is missing or backslash is not the separator, temp doc files go to the wrong place. The temp folder should resolve correctly on any platform.

Right now TempFolderPath takes Environment.GetEnvironmentVariable("temp") and appends the literal string "\Carestream\RIS\Reporting\FinalizeReport". It creates that directory if it is missing and returns it with a trailing "\\". On a system without a "temp" variable, the null concatenates to empty and the result is a root-relative path full of backslashes. Where backslash is not the separator, it becomes one odd folder name instead of a nested tree. Finalizer tests and a small console driver are being added, so the code will now run outside Windows.

I'll build the path with Path.GetTempPath() and Path.Combine over the segments "Carestream", "RIS", "Reporting", "FinalizeReport". Callers append file names directly to the returned value, so it must still end with a separator. I'll keep that contract but append Path.DirectorySeparatorChar and update the doc comment to match. Callers should probably get a look to confirm none of them hard-code backslashes of their own. A test should check that the returned folder exists, sits under Path.GetTempPath(), and ends with the platform separator.